On the installer's language and directory page, the default language the user picks does not stick. The default-language selector always reports the first of the selected languages, so any other choice snaps back, most visibly whenever the language selection changes. The version information shown on the page also goes stale when the user edits the x64 or x86 install directory, because it is not read again after the path changes. The default language should keep whatever the user chose, still start as the first selected language when the page loads, and the shown version should follow directory edits.

Right now the DefaultLanguage getter just returns SelectedLanguages?.FirstOrDefault(). The setter passes the value to _facade.UpdateDefaultLanguage and raises the property change, but it stores nothing. So whatever the user picks, the binding reads back the first selected language. The language-selection handler also raises DefaultLanguage after updating the facade's lists, which makes the UI re-read the getter and overwrite the user's choice. The fix is to give DefaultLanguage a backing field, _defaultLanguage, and have the getter return it while the setter stores it before calling the facade.

I still need an initial value. The view-loaded path builds SelectedLanguages from the installed languages, or from all Languages.Keys if none are installed. Right after that I seed _defaultLanguage with the first entry and raise DefaultLanguage so the view shows it. I write the field directly rather than going through the setter. That keeps the load path from calling UpdateDefaultLanguage on the facade; I'm assuming the facade's own default is already right at load, and I should confirm that. I also stop raising DefaultLanguage in the selection-changed path, since the getter no longer depends on the selection.

One edge case: if the user deselects the language that is currently the default, the field keeps a value that is no longer among the selected languages. The binding behaviour in that case needs checking. For the install-directory setters, after UpdateInstallDirX64 or UpdateInstallDirX86 I refresh SelectedVersion from _facade.GetSelectedVersion(), because the facade probably picks the version based on the path. In the source-selection view model, calls to UpdateProductAndVersionInformation become SetSelectedSource(...) at the same time.

Tests should check three things. The chosen default survives a change to the language selection. On load the default is the first selected language. After setting either install directory, SelectedVersion matches what the facade returns.